Parts of the code refer to gestures by names such as Circle, Strikethrough, ZigZag, Caret, Clear, Delete, None or SELECTOR, but the gesture enum only has the detector's own names. That code does not compile or cannot map gestures. Every such name should resolve to the gesture the detector actually reports.

The gesture enum lists only what the detector recognises: Unknown, Lasso, LineToLeft, LineToRight, BigX, VerticalLine, ChevronUp, ChevronDown, Backspace and so on. Code written against other naming schemes (the "002, 007 and 011" variants) uses names like Circle, Strikethrough, Caret or NODE_NEW. Those names have no member, so that code either breaks or needs its own translation. I want those names to work directly. Making them enum aliases whose values equal the detector's members does that. A value reported as Lasso then compares equal to Circle, SelectionStroke, CorrectAWord and RECT.

I prefer aliases to new distinct members plus a mapping function. Distinct values would never match what the detector produces, and every comparison site would need converting. The catch is that aliases share values: Enum.ToString and reverse lookups on a detected gesture may return an alias name rather than Lasso. Any logging or serialisation by name probably needs a look. Switch statements that list both an original member and its alias in separate cases will fail to compile, so call sites using aliases need checking. The other changed files probably start using these names. A test should pin each alias to its target value, for example Clear equals BigX and None equals Unknown.